The connection window's mode tabs ask for a font named "Seg Segoe UI", which does not exist. The tab strip therefore falls back to some other font and looks unlike the rest of the window. The tabs should use Segoe UI at the same size and style as intended.

In the designer setup for the connection window, the font of guiTC_ConnectionModes is built from the family name "Seg Segoe UI". That is a typo: there is probably no installed family by that name, so System.Drawing quietly substitutes a default font. The tab strip then renders in a face nobody chose. The fix is to correct the family string to "Segoe UI". Size 8.25F, Regular style, point units and the charset byte all stay as they are.

I'm editing the designer-generated initialisation directly rather than setting the font in code elsewhere, because this is where the designer keeps the value. A later designer save will then keep it. The other controls in the form could carry the same typo, so I should search the project for "Seg Segoe". A meaningful test would check that the tab control's Font.Name is "Segoe UI". That assertion only means something on machines where Segoe UI is installed, since elsewhere the fallback still applies.